When deleting a shift's tank dips, a failure while fetching the tank's dip history (for example a network or server error) is not handled, so the delete command breaks instead of informing the user. The failure should show up as a readable status message, and the delete should stop cleanly.

The delete path in TankShiftDipViewModel first checks permissions and then awaits _fuelApi.GetTankDipHistoryAsync(row.TankId). It then filters the readings by OpeningTag or ClosingTag in Notes to find this shift's opening and closing dips. Nothing guards that fetch. If the API call throws, the exception escapes the command, the user gets no StatusMessage, and possibly an unobserved exception surfaces. I'll wrap only the fetch in try/catch. On failure I set StatusMessage from UserMessage.From(ex) and return. That matches how the permission check already reports problems and returns early.

To keep the try narrow, readings has to be declared before it as IEnumerable<TankDipReadingDto>. The filtering that follows stays outside the handler. I don't want to wrap the whole method, because that would swallow unrelated failures and blur which step failed.

A test should make the fetch throw and then check two things: StatusMessage equals the UserMessage text, and no delete call reaches the API.